Finding the screen manager that owns a GUI item is coded twice: once in GUIItemButton's touch handling, and once in a private helper in the test/automation code that picks which button to press. The two copies could drift apart. Both places should use one shared lookup on the item, so they agree.

Today GUIItemButton walks up its transform parents until it finds a GUIItemsManager. It forwards the selection only if that manager's _screenManager exists and IsInputEnabled() is true. The automation helper FindButton does its own walk through a Lookup extension, GetComponentInParentManager, which repeats the same loop. I want that walk defined once on GUIItem as GetManager(), which returns the nearest GUIItemsManager or null. Then the button and FindButton can both call it. I'm putting it on GUIItem rather than keeping the extension on Component because it is item behaviour, and other item types may want it too.

When no manager is found, the button still does nothing. The null-conditional chain in FindButton still falls back to the first matching button. The Lookup class goes away. I should check whether anything else calls it. A test should confirm that a nested button resolves to its nearest ancestor manager, and that it only fires when input is enabled.